When a player opens the match-three game (the XiaoXiaoLe scene) straight from the lobby, with no hyperlink jump behind it, and then closes it from the game's home page, it should land back in the Home scene without an error. Today nothing checks this path. The close handling may assume a hyperlink jump is always present, and that path is probably what sends the player back. If closing fails here, a player who entered the game normally cannot get back to the lobby.

The match-three tests already boot the app and enter games. Close handling reached through ClickCloseGameEvent probably looks at Components.App.GameHyperlinkOpener.CurrentJumpGameEvent to decide where to return. When that value is null, because the game came from the lobby and not from a link, the handler might throw or route nowhere. I still need to read the handler to confirm, but the symptom to guard against is the same either way: the scene after closing is not "Home", or the published event carries an exception.

The test has to rebuild the "no jump opened" state itself. CurrentJumpGameEvent may still be set by a test that ran earlier, and it has no public setter, so I clear it through reflection the way the other tests reach private state. Then I install the scenes, touch AppController.Instance so the scene loader hears about loaded scenes, and call EnterLocalGame(SceneType.XiaoXiaoLe). I step frames until XiaoXiaoLe is active, capped at 300, plus a few extra frames, and assert that the jump event is still null.

Next I publish ClickCloseGameEvent on viewModelPubsub and step frames again, with the same cap, until "Home" is active. The test should pin down two things: the publish result has no Exception, and the active scene ends up as "Home". The finally block copies the existing cleanup. It resets EngineLoop, clears SceneLoader.m_instance, and turns logging back on, since AppController.Awake turns it off. Without that, the next test would inherit this one's state.